In the level intro sequence, the third-person camera under the mom rig ends up following the FighterMom template object instead of the fighter copy that actually sits under the rig. The camera should follow the in-scene player copy so it tracks the character the player controls.

Right now the coroutine waits 1.5 seconds and then sets the v3rdPersonCamera on temp's first child to target FighterMom.transform. Only afterwards does it instantiate FighterMom into FinalPlayer and parent that copy under temp. The comment already says FighterMom is only a template and the copy is what gets parented, so the camera is locked onto the wrong object. Pointing it at the clone requires the assignment to happen after the Instantiate and the reparenting. I'll move it to directly after FinalPlayer.transform.parent is set, and not keep a pre-assignment to the template that later gets overwritten. Moving it also shifts the camera target past the 0.1-second wait and the sound call.

The scene test currently asserts that the MomCamera target is the FighterMom transform. It needs to assert instead that the target is the transform of MomRig's child at index 1, the object named FighterMom(Clone). That object is also what MapTarget returns, so the camera and the map agree on which object is the player.